When a statistical report file is parsed with the IDP expected but its name has only five underscore-separated parts, parsing fails with "Некорректный формат имени файла статистического отчета". Such files should still be parsed, using whatever parts are present.

Right now RSReportFilenameParser drops the extension, splits the name on '_', and throws when there are fewer than five parts. It also throws when withIDP is set and there are fewer than six. So a caller that asks for the IDP cannot open an otherwise well-formed name that lacks the sixth part. I'll keep the five-part minimum, which still catches truly malformed names. The six-part condition goes, and withIDP becomes an expectation, not a hard requirement. I'll update its doc comment to say a name without the IDP is still parsed.

Before relaxing the check, I need to look at the code after it. It must not read bits[5] without a length guard when withIDP is true, or a five-part name would throw an index error. A missing IDP should probably leave its field empty. Tests should cover three cases with withIDP true: a five-part name parses with the first five fields filled, a six-part name still picks up the IDP, and a four-part name still gets the same exception.